When the BASS root recent-files list is full, saving a new root drops the newest existing entry instead of the oldest. The list should keep the most recent roots and discard the oldest one. This test should check the eviction order.

In saveNewMRUMenuItem, once MRUItems holds ten rows the code deletes Rows[9], which is the last entry. New rows are appended at the end, so the last entry is probably the most recent one. Evicting it means the list loses what the user just used and keeps the stale head. The fix is to delete Rows[0]. The deletion only reaches disk when a new row is also written, so the test has to add a genuinely new tag. A separate change moves the save into the non-error branch of the root setter, so a failed root is no longer recorded, but that needs its own check.

The test writes an mru file with ten items tagged 0 through 9, all in category BASSRoot. It then calls the private method through reflection with "new". It reloads the XML and asserts that the first HiddenTag is "1" and the tenth is "new". That confirms the oldest entry was dropped and the new one was appended at the end.